Several methods in the Telvinia.Globalization code store a computed value in a local variable only to return it on the next line. This adds noise to simple code and, in one place, mixes tabs into the indentation. The methods should return their results directly. Behaviour must stay exactly the same.

Three methods follow the same pattern. The method that scales faktorLargest by the Russian run length assigns a local named resultFuktor and then returns it. getRunLengthPercent casts the ratio of target to source run length, times 100, to int, stores that in result, and returns it. EnumToPage(CodePageEnum) indexes this.pages into result, and that line is indented with a tab. None of these locals is read anywhere else, so they serve no purpose, and the misspelled name adds confusion.

I'll fold each expression into its return statement and keep the expressions exactly as they are. That includes the (int) cast in getRunLengthPercent, which truncates the value before it is returned as a double. Division by zero when russianRunLength equals 1, and an index outside the pages list, behave the same as before. Other files probably get the same cleanup. Existing tests should still pass unchanged. A test pinning getRunLengthPercent's truncated integer value would be worthwhile if none exists.